The conversion helpers in the NorleRio namespace have casts that do nothing, and other files have the same kind of noise: casts to the same type, casts the compiler would do implicitly, redundant delegate wrapping, and throwaway locals. It makes the code harder to read and sets off analyzer warnings. Clean these up so the code reads plainly, with behaviour exactly unchanged for every input.

In the integer conversion path, after int.TryParse the result n is already an int, yet it is returned as (int)n. The double clamping checks cast int.MaxValue, int.MinValue, long.MaxValue and long.MinValue to double before comparing with (double)o. In the long path that packs up to three characters into a long, each char gets (long)c before being added, and the padding multiply casts 256 to long. All of these are conversions C# performs implicitly anyway. Comparing a double with an int or long promotes the integer side to double, so the clamp boundaries stay exactly the same. That includes long.MaxValue rounding up to 2^63 as a double, so a value at the limit still returns long.MaxValue instead of reaching Convert.ToInt64. Adding a char to a long widens it to its code unit, as before.

I am dropping the casts instead of, say, rewriting the clamps with Math.Min or Math.Max, because any rewrite risks changing behaviour at the edges. The companion cleanups follow the same rule, such as inlining the "TABLE_NAME" and "and" locals and using plain char literals. Tests should pin the outputs at the boundaries: doubles at and beyond the int and long limits, NaN still reaching Convert, and one to three character strings producing the same packed values.